When a UI button calls a method on a target object, the call sometimes goes to a component on a child object that happens to have a method of the same name. A button should act only on the target object's own components, so nested objects cannot steal the call.

Today `Call` searches `GetComponentsInChildren<MonoBehaviour>()` on the target and takes the first component whose type has a public method named `method`. That search covers descendants as well as the target itself. If a child carries a component with the same method name, and the target's own components lack the method, the child's component receives the invoke. The fix is to filter the search to components whose `gameObject` is the target. I am keeping the existing enumeration and adding a `Where` filter. Switching to `GetComponents` would also work, but the filter keeps the change small. While I'm here, I look up the `MethodInfo` once and carry it along with the component, instead of calling `GetMethod` a second time. The missing-method check then tests whether `info` is null.

The argument handling stays the same. A number is converted with `Convert.ChangeType` to the first parameter's type, and any other text is resolved with `Find`. A test should build a target plus a child that both have a method with the same name, then assert that only the target's component is invoked. A second test should assert that a target whose method exists only on a child now throws the "has no method" exception. Scenes that currently rely on reaching a child's method need a look, because those calls will now throw.